The booked-appointment panel in the calendar events manager shows wrong or broken details. A future appointment is labelled "Completed" and a past one "Pending.", which is backwards. Opening an appointment whose new-client flag is unset fails instead of showing "Regular  visit". Patient names, provider name, visit reasons, email, phone, pet type and special instructions are pasted into the markup as-is, so a value containing characters like "&" or "<b>" is read as markup rather than shown as typed. Staff need status, visit type and every entered value displayed faithfully, including line breaks in the instructions.

In the booked branch, the panel builds `userLocked.Text`, `providerlbl.Text`, `patienttypelbl.Text` and `statuslbl.Text` by string concatenation. Three things are wrong. The status test `app.start < DateTime.Now` selects "Pending." for appointments that have already started, so it is inverted. `app.newclient.Value` is read without a check, and since `newclient` is nullable, a row with NULL there throws before anything renders. Finally, every database value goes straight into the HTML, so text such as "Shy & <b>old</b>" comes out as bold markup rather than as the literal string.

For the status I flip the comparison to `app.start > DateTime.Now`, so only future appointments are pending. For the visit type I use `app.newclient == true`, which is false for both NULL and false. That maps a missing flag to "Regular  visit", which is the sensible default, and avoids adding a separate null branch. For display I wrap each user-supplied value in `HttpUtility.HtmlEncode` while leaving our own span wrappers as literal markup. I don't switch the whole label to encoded text because the labels deliberately carry `<span class='lbl'>` and `<span class='green'>` markup. For special instructions the order matters. I encode first and then replace "\n" with "<br/>". Replacing first would have the encoder turn our own break tags into visible text. Encoding does not touch "\n", so the replace still finds the line breaks.

The older calendar events control builds the same "Booked by" block the same way, so it gets the same encoding on name, reasons, email, phone, pet type and instructions, with the same encode-then-replace order. Its status and visit-type handling, if any, still needs a look, since that part of it isn't covered here.

The test should book a future appointment with instructions containing "&" and a tag, and assert the page contains the encoded form "Shy &amp; &lt;b&gt;old&lt;/b&gt;" plus "Pending.". A second, past appointment with NULL `newclient`, `petType` and `specialInstruction` should open without error and show "Regular  visit" and ">Completed<". Matching the angle brackets confirms that "Completed" appears as its own label text.